Several parts of the measurement view model call helpers that do not exist yet, so PLS does not build. On startup it should reconnect the saved devices of the target device type that were connected when PLS last ran. Each measurement's readings should be stored in today's data and saved. Commands to the AIS box should go over its serial port only while the port is open, and a failed write must not crash the station.

The view model already loads saved devices in CreatePLSConnect through PLSConnect.SavedDevicesLoad, and the measurement handler hands readings off elsewhere. What is missing are three small private helpers that other code probably expects to call. For reconnecting, I filter PLSConnect.Devices on PreviouslyConnected and on Type matching TargetDeviceType, and pass each device to the existing GetReadyToConnect instead of writing a second connect path. I take a ToList snapshot first, because connecting may change the device collection while I am looping over it. For saving, I pass each PLSMeasurements to dataContext.AddMeasToValues and call SaveTodayOnly once at the end, not once per reading, so a measurement is saved as one unit.

For the AIS box, I write with WriteLine on AisSerialPort. I guard with a null-conditional IsOpen check, so nothing is sent when the port is null or closed, and I catch write exceptions and log them to the console. That log is unclear to operators, but a serial fault must not take down the measurement flow. One thing still needs a look: whether the port's NewLine really is CR, as the summary says. Tests should check that only previously connected devices of the target type are connected, that SaveTodayOnly runs exactly once per batch, and that nothing is written to a closed port.